MultiTool crashes in two everyday situations. If someone loads an empty text file into the first or third list, the app fails as soon as loading finishes. If someone types a malformed regular expression before extracting matches, the app throws instead of telling them what went wrong. Loading an empty file should simply show a count of zero. A bad pattern should produce a clear error message and extract nothing, so the tool stays usable.

After reading the file into ListBox1 or ListBox3, the load handlers always set SelectedIndex to 0. When the file has no lines, the list is empty, and setting index 0 probably throws an out-of-range exception. The fix is to set the selection only when Items.Count is greater than 0. The "Loaded:" label already reports the count before that point, so an empty file will still show zero. I'm guarding the call rather than catching an exception because an empty file is an expected case, not an error.

In the extraction handler, Regex.Match is called with the user's pattern Regx on every line. An invalid pattern makes the Regex constructor throw ArgumentException, which is currently unhandled. I'm wrapping the loop in a try/catch for ArgumentException, showing ex.Message in the same "Alert!" error box the handler already uses, and returning. Returning matters because otherwise the code below would run even though no match was added to lstIp, since the first Regex.Match call already throws. I could validate the pattern once before the loop, and that would be tidier. But catching around the loop keeps the change small and covers the same failure.

One thing I notice and leave alone: the "Load a text file first" check shows its message but doesn't return, so execution falls through. Tests should confirm that loading an empty file leaves SelectedIndex at -1 with the label showing zero, and that a pattern such as an unclosed bracket shows the error and adds nothing to the output.